When the equipment combine result popup is opened more than once, it can show stale state from the previous result. Both the "Excellent" and "Success" labels can end up visible at the same time. The previous item's star icons can also linger when the new item has a lower grade. Each time the popup is shown, it should display only the correct label and exactly as many stars as the new item's grade.

The popup is a singleton, so the same instance is reused. Today the result-label branch only turns on the matching label. When isExcellent is true it activates LbResultExcellent, and otherwise LbResultSuccess, but it never deactivates the other one. The comment there even admits this relies on the prefab or the close path to hide it. If an Excellent result follows a Success result, both labels show. The star loop has the same flaw. It runs up to SelectedItem.grade and only switches GmStarIcons[i] and GmDummyNodes[i] on. A grade-5 result followed by a grade-3 result leaves stars 4 and 5 visible.

I'd rather make this method set the full state itself than rely on a close path, which may not always run. In each branch I will turn the other label off explicitly. For the stars, I will loop over GmStarIcons.Length and set each icon and dummy node to active exactly when i < grade. Each object is only touched when its activeSelf differs, to avoid needless SetActive calls. This assumes GmDummyNodes is at least as long as GmStarIcons, which I should check, or it will index out of range. It no longer assumes the grade never exceeds the array length, which the old loop implicitly assumed. A test should open the popup twice with differing excellence and a decreasing grade, then check that only one label is visible and the star count equals the grade.